The event-raising path can crash with a null reference if a subscriber detaches from CANEvent at the wrong moment. Also, when channel initialisation fails, the started thread and the temporary buffers are left behind. Both should be handled cleanly.

The read routine checks CANEvent for null and later invokes CANEvent again. If another thread removes the last handler in between, the second read yields null and the call throws. Copying the delegate into a local once and using that copy for both the check and the call closes the gap. I prefer that to locking, since delegates are immutable and nothing else needs to be serialised. A test should unsubscribe concurrently with reads and see no exception.

In the initialisation path, a return value other than INIL2_SUCCESSFUL returns immediately. That skips any cleanup of m_Thread, temp and can_chan. Before returning, I dispose m_Thread and call M_INT on temp and M_STRING on can_chan. The names are unclear, but these are presumably the calls that release those objects. I still need to confirm that they are safe to call at that point and that the success path frees the same objects. A test should force an init failure and check that nothing is left allocated and that a retry works.